The time controls (pause, the speed buttons and the step-one-hour button) currently sit inside the main panel alongside the zoom, floor and menu buttons. They should be grouped in their own time panel on the canvas, so they can be placed and shown as one unit. In the first tutorial level they should stay hidden until the tutorial reaches the step that teaches time manipulation.

Right now every test that touches time goes through Canvas/MainPanel: ButtonTime0x, ButtonTime4x, ButtonTime10x and StepOneHourButton are all found by those paths. The scene description for MainPanelController lists buttonTime0x through stepOneHourButton as plain children of the main panel. I want these controls in a TimePanel under Canvas. MainPanelController still holds the references, so the tutorial can keep reading m_buttonTime10x through the controller while the object itself lives somewhere else. The scene entry marks those five fields with @TimePanel rather than moving them into a new controller. That means the hooks that already show and hide them keep working.

Every test path for these buttons has to change from MainPanel to TimePanel. That covers the night-skip clicks in the campaign, patient, management and main scene tests, the pause click in the insurance test, the speed tests, and the tooltip loop in the label test. Zoom stays under MainPanel, so that loop now carries the full relative path for each button. In the 01b tutorial test I want to assert that m_buttonTime10x is not activeInHierarchy right after TUTORIAL_TEXT_FIXED is shown. Later, after TUTORIAL_TEXT_TIME_MANIPULATION, the test clicks it at its new path. That pins down that the move does not expose the controls early, and that they are still clickable once the tutorial teaches them.